Two playback bugs need fixing. Reopening an input stream always restarts from byte zero, ignoring the stream's configured start position. Decoded mu-law audio also comes out distorted. A reopened stream should resume from its start position, and mu-law samples should decode to correct linear PCM.

When the stream is opened and InputStream is non-null, it seeks to offset 0 and sets DataReady. If the usable audio does not begin at byte zero, that replays whatever sits before the start, probably header bytes, as samples. Seeking to this.FramePosition instead respects the position the class already tracks. I still need to confirm that FramePosition is a byte offset valid for Seek with SeekOrigin.Begin, and that it holds the intended start when Open runs. A test should reopen a stream with a nonzero FramePosition and check that the first bytes read come from that offset.

In the mu-law decode, invertedSample is the whole inverted byte, yet it is multiplied by quantum as if it were only the mantissa. The sign and exponent bits then leak into the magnitude. Masking with 0x0F keeps just the low four bits. A table-driven test over all 256 codes, compared against reference values, should pin the output down.